The Stalker role cannot actually stalk anyone right now. Its owner gets no stalk button at all. The routine that is meant to mark a player as stalked always reports failure. The marker code that should find the target's on-screen character also never matches a real player. The Stalker owner should get a cooldown "Stalk" button. Pressing it should start stalking the living player they are interacting with, and do nothing when there is no valid target. The target should then get its stalked marker, so the role works in play.

Right now `Start` on the Stalker only calls `base.Start()`, so no button is ever created. `TryApplyToPlayer` is a stub that returns false. Even if stalking were triggered, the marker loops in the stalk logic skip every entity that is not a `ClientController` before comparing `data.ownerId` with `target.ownerID`. The entities that represent players are the `PlayerController` type under `Handlers.GameHandlers.PlayerHandlers`, so probably nothing ever matches and no marker appears. I'll check both loops against that type and fully qualify the name, because a bare `PlayerController` may be ambiguous in this file.

I'll create the button in `Start` only when `hasAuthority`, so the owner alone gets it, and mark it ready at once with `OnTimerReady(true)`. On press it takes `Owner.PlayerGameComponent.PlayerInteraction.Target`, and only if `TryApplyToPlayer` succeeds does it call `TryStalk()`. Gating on that result stops an empty press from starting the stalk flow. `TryApplyToPlayer` rejects a null target, the owner itself and dead players. It also rejects a player whose colour from `PeerInfo.GetPlayerColor` is empty, because the stalked state is keyed by colour through `PlayerManager.Instance.SetEntityByColorBeingStalked(color, true)`. I use that existing colour mechanism rather than a new lookup. I still need to confirm that `UIButtonFactory.CreateCooldownButton` and the colour helpers behave as expected.

Tests should check several things. Non-owners get no button. A press with no target, with self as target, or with a dead target neither marks anyone nor calls `TryStalk`. A valid living target gets its colour marked as stalked, and the marker lands on that player's controller.